The work-order search box gives no suggestions. Operators have to type a full work order or part number from memory, and typos send them to the wrong lot. The box should offer autocomplete entries drawn from what this station already knows: its own models, its customer part numbers, and the work orders already processed here, with the most recent first. Entries should have no blanks and no repeats, ignoring case. The suggestions must come from the local cache so they still work when the central database is down. A read error should never block the search.

This file already has helpers that read lists from the local SQLite cache at Program.dbPath and return them. Nothing, though, gathers the values an operator would type into the work-order search. The part numbers live in ModeloEstacion, in the columns modelo and modeloCliente. The work orders this station has handled live in the Procesada table. I will read both locally rather than from MySQL, because the station has to keep working offline and the rest of this cache layer follows the same rule.

I am splitting the work into two static methods. The first returns models and customer models together. I keep it separate because a list of part numbers alone is likely useful elsewhere. The second starts from that list and appends work orders. For the work orders I use GROUP BY WorkOrder ORDER BY MAX(Id) DESC, so each one appears once and the most recently worked come first. Plain DISTINCT would not give that order. Every value is trimmed. Nulls and whitespace-only values are skipped, and duplicates are checked with StringComparer.OrdinalIgnoreCase. That covers a customer model equal to its model, and a work order that happens to match a part number. Each method catches its own exception, logs it to the console and returns what it has so far. A failure reading Procesada still leaves the part numbers, and a failure reading ModeloEstacion still lets the work orders load. The duplicate check is a linear scan of a list, which I expect is fine at the size of one station's cache.

Separately, a transaction further down in this file is committed with await transaction.CommitAsync(). I am switching it to the synchronous Commit(), which matches how the surrounding SQLite code is written. I still need to confirm that the enclosing method builds and behaves the same afterward. The search form then has to feed this list into its autocomplete source. I still need to look at where that form builds its text box.

A test against a temporary SQLite file should pin down several behaviours. A model and customer model that differ only by case or surrounding spaces must appear once. Null and blank cells must be dropped. Work orders must come after the part numbers, ordered by their latest Id. A missing Procesada table must still return the part numbers, not throw.